The spawner coroutines in PeopleSpawner are cluttered with casts that do nothing: the spawn-index draws are cast to int when they already yield an int, and the whole-second wait values are cast to float before being handed to WaitForSeconds. The clutter makes it look as if those conversions matter and hides the one truncation that does. I'd like this noise gone, matching the same tidy-up in the sibling spawner and touch-button scripts, with spawn timing, prefab choice and the spawn caps behaving exactly as they do now.

Both PersonSpawn and SpecialPersonSpawn draw a wait time and a spawn index before the loop and again after each attempt. The time draw is Random.Range(minTime, maxTime) cast to int, which deliberately truncates to whole seconds, as the comment says. The index draw is Random.Range(minSpawn, maxSpawn) also cast to int, and each wait passes randomTime or SPrandomTime through an explicit float cast. If randomSpawn and SPrandomSpawn compile once the cast is gone, the bounds must be ints and the int overload of Range is already being picked. The cast on its result is a no-op, and int converts to float implicitly for WaitForSeconds.

The subtle point is overload selection. The cast applies to the result, not the arguments, so dropping it cannot switch Range from the int overload (upper bound exclusive) to the float one. The distribution of spawn indices stays exactly the same. I keep the int cast on the time draws because minTime and maxTime are probably floats, and there the cast is what produces whole seconds. The order is untouched too: wait, check personLimit against 12 or SpecialPersonLimit against 1, then redraw. GirlSpawner gets the identical edit, and the poop button script gets a similar cleanup of its touch loop.

Nothing behavioural should move, so a test should pin that down. Waits stay whole seconds within the current bounds. Spawn indices stay within [minSpawn, maxSpawn) with the upper bound never drawn. Normal spawns still stop at the limit of 12, and only one special spawns at a time. If the build breaks after the cast goes, the bounds are not ints and I need to look again before touching anything else.